When a test run through the shared test thread blocks for good, for example when a panel's window waits forever in Invoke on a thread with no message loop, the test host hangs and the whole run never ends. Callers should be able to give a test a time limit in seconds. Past that limit, the test should fail with a clear timeout error, which keeps any failure it raised, instead of hanging.

Run queues the test on `work`, which probably feeds the dedicated thread started just above. It then calls `done.Wait()` with no limit, so a test stuck in a blocking wait holds the host forever. I cannot abandon or abort that thread, because later tests are probably queued on the same one. So I will call `Thread.Interrupt` on it each time the wait expires. That breaks the current blocking wait with a ThreadInterruptedException, which makes the test fail and unwind. If the test or its cleanup blocks again while unwinding, the next expiry interrupts that wait too. `late` records that the limit was passed, and Run then throws a TimeoutException with the test's own failure as the inner exception. The default `Timeout.Infinite` leaves existing callers unchanged.

The tricky edge is an interrupt that lands after the test returns. It would otherwise break the next test's first wait. I publish the running thread under a lock and clear it under the same lock, so no new interrupt can come after that point. Then `Thread.Sleep(0)` in a retry loop consumes any interrupt still pending before `done.Set()`. The device screen helpers need a pass-through timeout parameter. The new command-panel test should pin down that a formerly hanging path ends within its limit.